The match has several faults. After a wicket the wrong player comes in to bat. An LBW is not marked as a wicket on the last ball the way other dismissals probably are. The current run rate is read from a value that is not kept up to date. Accepting defeat records no analytics. All four should be correct so that match play, the scoreboard and the analytics can be trusted.

When a new batsman is needed, the else branch calls getBatsman_Bowler_Wicketkeeper(teamWickets). The openers probably take the first two batting positions, so using the wicket count as the index brings back a batsman who has already batted. The next player in the order should be at teamWickets + 1. I need to check this against the other branch and the first wicket, so that no position is skipped or repeated. In the LBW branch, outFlag and currentOutType are set but lastBallRuns is left alone. I will set it to -1 there, which is probably how the other dismissals mark a wicket ball. getCurrentRunRate calls updateCurrentRunRate and then returns currentRunRate, but the updated value is probably teamCurrentRunRate, so it should return that one.

event_GameAcceptDefeat is empty. It should record "Game_Accept_Defeat" with Action, Level and Mode, read from gameLevel. This matches what the level objective and power-up handlers now send through AnalyticsManager.RecordEvent. Tests should check that the Flurry event for an accept-defeat action carries the right level and mode. They should also check that the batsman who comes in after a wicket is someone new, and that an LBW is recorded as a wicket ball.